AvCiselnik has its own nested key-change delegate, and ICiselnik uses a separate namespace-level one with the same signature. The control therefore carries two parallel key-change events with separate handler lists, and callers have to know which delegate type to name. There should be one key-change event and one delegate type, whether a subscriber goes through the class or through ICiselnik.

Right now AvCiselnik declares a nested KeyChangeEventHandler(object sender, string newKey) for its public AfterKeyChangeEvent. It also implements ICiselnik.AfterKeyChangeEvent explicitly, backed by a private afterKeyChangeICiselnik field of the namespace-level CYVETO.WinControls.Custom.KeyChangeEventHandler. When the key changes, the code invokes AfterKeyChangeEvent and then, separately, afterKeyChangeICiselnik. The two delegates have the same shape, but they are distinct types. A handler built as one cannot be attached to the other event, and the raising code has to remember to call both.

I'll delete the nested delegate, the private field and the explicit interface event, and keep only the public AfterKeyChangeEvent. It will be typed as the namespace-level delegate, which is what ICiselnik's event uses, so it should satisfy ICiselnik implicitly and the firing code reduces to a single invocation. I'm not renaming the interface's delegate to the nested one, because that would tie the interface to a concrete class. Every place that spells AvCiselnik.KeyChangeEventHandler has to switch to the namespace-level type: the designer code in CiselnikStredisekHOMWhere, the other where-controls and CiselnikStredisko. Any other subclasses or consumers outside those still need a search. A test should subscribe once through the class and once through an ICiselnik reference, change the key, and check that both handlers fire exactly once with the new key.